The options form has a tab page whose field is named FoldersTabPage, but it actually holds the subscription controls and its caption reads "Subscription". There is also a separate FoldersPage that really holds the folder settings. The mismatch makes the designer code confusing: anyone touching the subscription tab, or the real folders tab, can easily reach for the wrong field. The subscription tab's field and designer name should say what the tab is. Its caption, layout, position in the tab order and contained controls must stay exactly as they are now.

In the form's designer-generated InitializeComponent, a TabPage field called FoldersTabPage is created, suspended and added to TabControl second, right after AccountTabPage. It is then filled with InterestedLinkLabel, SubStatusTextBox, label8, CheckSubStatusButton, AttachButton, label2, ProfileIDTextBox and SubscriptionCheckBox. Its Text is "Subscription", its TabIndex is 1 and its Name string is "FoldersTabPage". A different page, FoldersPage, is added third and is the one tied to the folder text boxes. So the field name contradicts both the page's contents and its caption, and it sits next to a real folders page with a near-identical name.

The need is purely one of naming. Nothing behaves wrongly at runtime. The risk is for maintainers, who can select or edit the wrong tab page from code. I am renaming the field to SubscriptionTabPage, which matches the caption and the controls it holds.

Keeping the caption and renaming FoldersPage instead is the option I reject. The folders page's name is already accurate, and renaming it would shift the confusion rather than fix it. I also want the designer Name property to follow the field, so it changes from "FoldersTabPage" to "SubscriptionTabPage". Leaving the old Name string would make the designer and any Controls lookups by name disagree with the field. Every other property stays untouched: the location (4, 22), padding of 3, size 391×271, TabIndex 1, the "Subscription" text and UseVisualStyleBackColor. The order of TabControl.Controls.Add calls must also stay the same so the tab still sits in second place.

Within this file, the rename has to be applied consistently. That covers the construction, the SuspendLayout call, the TabControl.Controls.Add call, the property block and its comment header, the ResumeLayout/PerformLayout pair near the end, and the private field declaration. Missing any of these would break compilation or leave the designer's serialized state inconsistent.

Outside this file, I still need to check the partial class's code-behind for any references to FoldersTabPage. One example would be code that selects that tab, such as setting TabControl.SelectedTab to it, or code that toggles its visibility or enabled state. The same goes for any lookups by the "FoldersTabPage" name string, and for a .resx file carrying entries keyed on the old name. If anything there uses the old identifier, it will fail to compile, which at least makes it easy to find. String-based lookups would fail silently, so those deserve a deliberate search. My expectation is that there are none, but I won't assume it.

For verification, the project should build cleanly. Opening the form in the designer should show the same tabs in the same order: Account, Subscription, then the folders page, encryption and event log. The Subscription tab should still contain the same eight controls in the same places. A quick runtime check should confirm that selecting the Subscription tab shows the subscription controls, and that any code path that previously selected or referred to this tab still lands on it. If there are automated UI tests, the useful thing to pin down is that TabControl's second page has the name "SubscriptionTabPage" and the text "Subscription".